On a freshly set-up database, two screens need coverage: the end-user desktop theme builder and the approver picker. The seeded end-user desktop should name a theme that actually exists, and the list of reps the approver picker shows should include the seeded rep. The setup tests check neither today. The check that every stored procedure the code calls exists in the setup scripts also misses calls that pass a bare procedure name as text-type command text. A missing procedure or seed row there would only show up when someone opens the screen. The setup tests should catch all three.

The setup tests already run against a freshly built database and use helpers like Scalar, NewId and Tag. One test gathers every procedure the setup scripts define. It then scans the code of each part, from 001_Fenvolia through 007_Fenvolia, for procedure names it calls. It collects literals or same-file constants handed to CommandType.StoredProcedure, names after EXEC or EXECUTE inside SQL strings, names passed to GetCorrespondence, GetAttachment or base.Insert, and names given straight to new SqlCommand. Any name not in the defined set and not starting with sp_ is reported as missing, along with its file.

The gap is that some call sites probably run a procedure by passing CommandType.Text followed by a string that is nothing but the procedure name. None of the current patterns catch that form, so such a procedure could be absent from the scripts and the test would still pass. The smallest fix is to widen the existing new SqlCommand pattern into an alternation that also accepts CommandType.Text, a comma and optional whitespace before the quoted literal. I prefer that to a separate Regex.Matches call, because both forms capture the same thing: an uppercase identifier that makes up the whole literal. I also update the comment above the loop so it mentions names given alone as command text.

Edge cases matter here. The literal must start with an uppercase letter and contain only uppercase letters, digits and underscores, ending right at the closing quote. Real ad hoc SQL such as a SELECT with spaces after it therefore won't match. A one-word text command in capitals would be treated as a procedure name, but that seems an acceptable false alarm. Lowercase names aren't caught, which matches how the other patterns behave. Names starting with sp_ are still skipped by the existing filter.

I also want two behavioural checks for the screens themselves. For the theme builder, I load the seeded end-user desktop with the lowest ID through EndUserDesktopService.Get. I assert its Features.Theme is "TEMPLATE". Then I build an EntityQuery filtering Name Is that theme, run it through EudThemeCollectionService.Get with a full EudThemeLoadSpan, and require exactly one result. That pins both the seeded value and that the theme row exists and is unique. For the approver picker, I open a RepProxyService in a using block and call GetAllRepsForDisplay. I require the "REPS" table to contain a row whose ID converts to 1, the seeded rep that other tests already use as author.

No other code needs to change for this. The tests sit alongside the existing ones and depend only on services the application already exposes. If either new test fails on a clean setup, the fix probably belongs in the seed scripts rather than in the test.